The statement history and payment history methods accept a maxCount argument but ignore it, so callers get every entry the micro service returns. The history lists should respect the requested maximum, while a non-positive value keeps the full list.

Right now GetPaymentHistoryAsync maps microResponse.history through MicroAPIToLegacyMapper.Map and returns the whole mapped list. Its maxCount parameter is never used. The statement history method just above it has the same gap. Screens that ask for a short preview, such as the most recent few payments, probably get the full history. The signatures already promise a limit, so the fix belongs here in the service, not in each caller.

I'll cap the result at the return with Take(maxCount).ToList(), and that needs a System.Linq import. I only apply it when maxCount is greater than zero, so zero or a negative value keeps today's behaviour of returning everything. I won't send the limit to the API because I'm not sure the micro endpoint supports one. Take keeps the order the service gives, so if "most recent" matters, that ordering needs checking. A null list would make Take throw. Tests should cover: a count below the list length, a count above it, a count of zero, and an empty history.